Picking a central in the Niveles view freezes the UI until the sensor-level server answers, because the fetch blocks. It should load without blocking. A slow reply for a central that is no longer picked must not overwrite the grid of the current one.

Right now getjson calls GetResponse and ReadToEnd synchronously. Selecting a picker item therefore hangs the UI thread for the whole round trip. I'll make it async void, since it is driven from the selection handler, and await GetResponseAsync and ReadToEndAsync. Going async opens a race: if the user picks Rio Blanco and then Valdesia, the earlier response can land last and overwrite the grid. Cancelling the request would be more work. The simpler fix is to check, before assigning ItemsSource, that pickerNivel.SelectedItem still equals nivel. Errors stay on the existing logging path and leave the grid unchanged.

The tests have to change too, because the grid no longer fills during the setter. Right after the first selection, the first test should assert that ItemsSource is still null. They then call Platform.Run() to drain pending work before checking rows. The error test also calls Platform.Run() after each selection, then checks that "Error fetching data" is logged and the Rio Blanco rows stay.